The drawing code spells out magic values: the default line colour is built from raw ARGB components, and the screen copy passes a bare hex raster-operation code with only a comment naming it. We want named framework values instead, so readers see intent directly and typos are less likely, with no change in behaviour.

The `color` field defaults to `Color.FromArgb(255, 0, 0, 0)`, which is opaque black and already commented as black. The call that copies from the picture box's device context into the buffer image passes `0x00CC0020` to `BitBlt`, and only an inline comment says that means SRCCOPY. Both work, but they depend on the reader trusting the comment or knowing the GDI constants by heart.

I plan to use `Color.Black` for the default and `(int)CopyPixelOperation.SourceCopy` for the raster op. `CopyPixelOperation.SourceCopy` should have the value 0x00CC0020, and `Color.Black` is opaque black, so behaviour should stay the same. The cast is needed because the P/Invoke declaration probably takes an int, and I should confirm that before changing it. The one subtle difference is that `Color.Black` is a named known colour, while `FromArgb` gives an unnamed one with the same ARGB. Equality and `IsKnownColor` can differ between the two, so I should check whether anything compares against the default colour. The check worth pinning down is that the default `Color.ToArgb()` still equals opaque black.